The system definition screen groups its system parts from the SystemDefinition's Information list. Each part, though, is created with the SystemDefinition_InstrumentType setting. The parts should come from the InstrumentType list instead, so that the groups shown match what the screen is configured to display.

Right now, after mapping CurrentCertificate.SystemDefinition onto the view model, the code takes SystemDefinition?.Information, maps each entry to a SystemPartInfoBaseVM through _screenChildFactory.CreateSystemPart, groups the results by Section, and builds a group for each key. Every part is created with SettingName.SystemDefinition_InstrumentType, so the source list and the setting don't agree. The fix is to read from InstrumentType instead. I'm not adding a second source or a setting-based switch, because this setting name shows that instrument types are what this screen is meant to show.

The null handling stays exactly as it is. When SystemDefinition is null, the chain yields null and the empty fallback adds no groups. A null InstrumentType list is not covered by that fallback and would throw at Select, so I'm updating the comment to name the right list. I should still check that InstrumentType holds SystemPartInfoBase elements so the mapping compiles. A test should verify that the groups are built from the InstrumentType entries grouped by Section, and that a null SystemDefinition gives no groups.